The test suite reaches into private fields and methods of forms in several scattered ways. One helper pair lives in the repository-edit tests, and other test classes borrow it from there. The commands tests keep their own private copy. In several places the teardown of MainForm is written out as a raw reflection call. I want one shared, obvious way for any test to read a private field or invoke a private method. That way new tests do not copy reflection code or depend on an unrelated test class.

Right now RepositoryEditTests exposes internal static Get<T> and Call, which read a non-public instance field or invoke a non-public instance method through reflection. The plugin list test and the log test call RepositoryEditTests.Get to pull ClipboardManipulator, MessageBoard, tab pages and text boxes out of forms. CommandsTests has its own Private flags constant plus Field and Call helpers that do the same thing. The MainForm "TearDown" call is spelled out with typeof(MainForm).GetMethod(... NonPublic | Instance).Invoke in this file and in others. The duplication is the problem, and so is the coupling: a plugin list test should not depend on a repository-edit fixture.

I'll put both helpers on a small shared static class, Running, as Field<T>(target, name) and Call(target, name, params object[] args). They keep the same NonPublic | Instance lookup on target.GetType(), so they behave exactly as the helpers they replace. Then I'll delete the copies in RepositoryEditTests and CommandsTests and switch every caller over, including the finally blocks that tear down MainForm. Field is a better name than Get because it says what is read. Because the lookup uses the runtime type, it still finds fields declared on that type and protected or internal ones it inherits, but not private ones on a base class, which is no different from before. Once this file's last raw reflection call is gone, its System.Reflection using probably becomes unused. No new behaviour is introduced, so the existing tests passing unchanged is the check, and there is nothing new to pin down.